The search box's placeholder is cut short after the user focuses and then leaves the field. The length limit set on first focus stays active, so the longer placeholder no longer shows in full. It should show whole again whenever the field is empty and unfocused.

Right now tbx_FocusChange sets a 10-character InputFilterLengthFilter on tbxSearch whenever a text box gains focus. That timing matters because an earlier limit would clip the longer placeholder. Nothing ever takes the filter off, though. Once the user has focused the field and left it, the placeholder that returns is cut to the limit. The fix that suits this handler is to undo the focus step on focus loss. When tbxSearch lacks focus, I set an empty IInputFilter array, and the limit is put back on the next focus. I don't want to drop the limit altogether, since typed input should still be capped. I also don't want to shorten the placeholder text.

The handler is probably wired to more than one text box, since it casts sender and calls AppUtils.changeFocus. So I test tbxSearch.HasFocus directly rather than the sender's focus. That way a focus loss on another box never leaves the filter on the search field. I still need to check whether a typed query longer than the limit can exist, because clearing the filter does not restore any text. The existing comment about applying the limit "on first focus" also needs to change to say "on focus". A test should focus the search box, move focus away, and check that the full placeholder shows. It should then focus the box again and confirm that input is capped at 10 characters.